The shuttle core reads the alias table through a helper that lives in the core's own common code, while the GnuCash connector now owns alias handling and the shared file-reading utilities. Startup should load AliasTable.txt through the connector's utilities, so the alias logic stays in one place.

At startup the core builds the app name, then fills aliasTable by calling CoreStaticHelpers.ReadKeyValueFile on config/AliasTable.txt with ':' as the separator. After that it loads the configuration through CoreCommon.GetConfiguration. The connector now has its own alias lookups, the AliasTable extension methods in eInvoice.Connector.GnuCash.Utilities, which work on the "alias: name" format. So reading the file should come from that same namespace, through its StaticHelpers. I am not keeping a second reader in the core, because the two copies could drift.

The fix is one call: I switch the alias load to StaticHelpers.ReadKeyValueFile with the same path and separator, and I add the using for eInvoice.Connector.GnuCash.Utilities. I still need to confirm that StaticHelpers there has a matching ReadKeyValueFile signature and return type for aliasTable. I also need to check whether other callers of CoreStaticHelpers remain, so it can be trimmed or removed. A test should pin down that a sample "alias: name" file gives the same dictionary as before, trimming included, and that a missing file behaves as it did.